The MultiControlApp sources carry many stale `using` directives and aliases that point at namespaces the code no longer needs, including SAF, TTS, Communication, Log and NUI Binding. These add warnings and hide which dependencies are really used. The imports in this file should be trimmed to what the code actually references, with behaviour unchanged and the project still compiling.

At the top of this file, several imports appear to be unused. These are `Tizen.NUI.Binding`, `MultiControlApp.Resource`, `MultiControlApp.Communication`, `MultiControlApp.TTS`, `MultiControlApp.Common.Log` and `Tizen.TV.Service.SAFAPI`. There are also the `TizenUtility` and `NotificationType` aliases and a `using static` of `Def.SAFConstants`. I'm doing the same sweep across the project. Namespace imports I'll comment out with a `//REMOVED` marker rather than delete, so they are easy to restore if a reference turns up. The aliases and the static import I'll drop outright.

Removing an import can break a reference or quietly rebind a short name, and the compiler is the real check for that. `TizenUtility` and `NotificationType` probably have no remaining users, but I still need to confirm it, since `MultiControlApp.Util` stays imported and a bare `TizenUtility` would now resolve through it. Unqualified SAF constants would also need qualifying, so that needs a look. The remaining imports, such as SourceList, Bluetooth and Sso, stay as they are. In other files, the popup constructors take `Tizen.NUI.BaseComponents.View` explicitly. A clean build with no new warnings is the test, plus a quick smoke run to show behaviour is unchanged.